The shape-path type used to draw UI shapes, and its members, have unreadable names such as urKD.rrKI, RnaG and pnMb. Call sites like this dropdown arrow are hard to read and review. Drawing code should use clear, descriptive names for the path type and its operations, with no change to what gets drawn.

In this view the arrow is drawn by building a path object of type urKD.rrKI from a thickness of 0 and BoxModel.BorderBox. RnaG is then called on a 4-unit-high rectangle near the bottom of the arrow area, with a 180 degree angle and TurnDirection.None, and the result is filled with kFQ9. The call sites suggest that RnaG draws a triangle inside a rectangle at a given rotation, so I use ShapeGeometry.ShapePath for the type and Triangle for the method. Keeping these opaque names makes every drawing call hard to follow.

This is a rename only. The arguments, the cast to zrxP.Erx4 and the fill call stay the same, so the pixels drawn should not change. The same type is used in many other drawing files, including the pnMb, OnMK, YnMh, RnMC, onan and TnMH members, and those files have to move to the new names together with this one or the build breaks. A rendering snapshot of the arrow taken before and after the rename should pin down that the output is unchanged.